The mitred-corner check in the wall connection utilities still calls a `GetLocationCurve()` helper on `Wall`, which the project probably no longer provides. The file should build against the Revit API alone, while still treating a mitred corner as making both walls V types, as before.

In two places, this file checks whether a wall's end is mitred. One is where a Corner connection forces `SetV()`. The other is the fallback branch that returns whether `_wall0` meets at a mitre at `_wall0End`. Both call `GetLocationCurve().get_JoinType(...)`, on `wall0` and on `_wall0`. That extension is probably gone along with the related helpers this work moves away from, so I'll read the join type straight from Revit's `LocationCurve`. The extension methods being added elsewhere (`GetHostObjectNormalAtPoint` and `GetHostObjectStartToEndDirectionFraming`) already reach the curve by casting `Location` to `LocationCurve`, so I follow the same pattern rather than add yet another wrapper.

One edge case: `as LocationCurve` gives null for a wall without a location curve, and this code does not guard against that. I'm assuming these walls always have one, since they have already been matched as joined. I'd still like to check whether the old helper handled a null curve in some other way.

A test should show three things. A mitred corner turns both walls into V types even when both location lines are straight. A butt corner does not. The fallback branch returns true only for a mitre at `_wall0End`.